Printing a list view has several faults. A row with fewer subitems than there are columns makes printing throw. A row whose wrapped text is taller than one page makes the printer ask for new pages without end, each one restarting that same row. When the wrapped header alone fills a page, the page is reported as the last one, yet the rows are still drawn below it. Every page also creates pens, brushes, fonts and string formats that are never released. Printing should finish for any list and should release what it creates.

The page handler draws the header grid and then each row, wrapping text into further lines while any column has text left. Each line uses a fresh Pen(Color.Black, 1), each string a fresh SolidBrush, and none of them is disposed. The StringFormat used for each cell and the header and content fonts are never disposed either. On a long list that is a steady stream of GDI objects left to the finalizer. The stock Pens.Black and Brushes.Black draw the same thing and need no cleanup. I will dispose str_format right after its DrawString, which works only if a new one is made for every cell; I need to check that before relying on it. The two fonts get disposed on every exit from the method.

There are three exits. One is the early one where the header alone reaches bounds.Bottom. Today that branch sets lastPrintLine to 0 and HasMorePages to false but does not return, so the rows are drawn below the page edge and the print job ends there. The comment promises that the page is finished, so the branch should return, after disposing the fonts. The second exit is the page-full return, and the third is the normal end.

The row loop reads lvi.SubItems[j] for every column. A ListViewItem added with only its text has a single subitem, so the second column throws. The comment even admits this. Printing a missing cell as an empty string matches what the list shows on screen, and it is much easier than making every caller pad its items.

The endless printing comes from how a row that overflows the page is handled. When the page fills with more_columns still true, lastPrintLine is set back to i, so the next page starts that row again. If the row could not fit on a whole page, the next page fills up the same way, and the job never ends. I will remember the index the page started at as firstLine. The row is reprinted only when i > firstLine, which means something else came before it on this page and it may fit on a fresh one. A row that began the page and still did not fit moves on to i + 1, and its overflow is lost. That loss is the lesser evil. There is a second issue too. The "take one back" step currently sits in the else branch, after the check of lastPrintLine against Items.Count. If the overflowing row is the last item, the job resets to 0 and ends without printing the rest of it. I will do the step-back before that check, so that a last row which overflowed mid-page gets its next page.

The comparison must be strict. With i >= firstLine, the first row on the page would be retried again, which is the same endless printing as before.

A test should print a two-column list whose first item has only its text and whose second has a long run of words in column two. It should use a page only 100 units tall and call Print until HasMorePages is false, capped at a few pages. It should see exactly two pages. Page one prints the short row and starts the tall one, which then moves to the next page. Page two begins with the tall row, overflows, and ends the job. Before the change, this test either throws on the missing subitem or hits the cap.